Wherever the game shows a character's level-cap stage, it shows only the current stage, as in "上限Lv.2". A player cannot tell how many stages remain or whether the character is already at the final one. The stage label should also show the maximum number of stages, as in "上限Lv.2/3". This applies to the townhouse result screen, before and after a cap raise, and to the team-edit character detail profile. The UI tests need to expect the new text so they keep passing.

Right now the level-cap stage labels render as "上限Lv.N" with no upper bound. In the townhouse result test, the max-center detail for each owned character shows text_levelcap_level2 and text_levelcap_limit2 with just the stage number, for example "上限Lv.0" becoming "上限Lv.1", and "上限Lv.2" becoming "上限Lv.3". The team-edit character detail does the same in profile_status/text_level_limit. In the test data the highest stage is 3, so a label of "上限Lv.3" gives no sign that the cap is maxed. The two screens probably format this text independently, so I need to find where each one builds the string.

I want the format to become "上限Lv.current/max", matching the "Lv.1/20" style already used for levels. I'd rather not hardcode 3. The maximum should probably come from the character's level-cap data, since other characters may have a different number of stages. For now every expectation uses 3, because that is the maximum in the test fixtures.

The townhouse test should pin down both transitions: 0/3 to 1/3 for the Lv.1/20 character, and 2/3 to 3/3 for the Lv.1/50 character. That second case covers reaching the top stage and confirms the maximum shows there as well. The team-edit detail test should expect "上限Lv.2/3". The count assertions for the max and new entries stay as they are. The main risk I need to check is any other screen that shows the same stage text, because it would disagree with these two unless it changes too.